Stamping work times does not yet reach the database. A time has to be started at a workplace with its plan and event, paused and resumed, ended, corrected and cleared of deleted breaks. Each step must be stored, and reading a time back must return it with its workplace, business, department and activity names. The stored net hours have to be the stamped span less the breaks. The booking day must follow the business's day change. Separately, a time built from a plan currently records the wrong identifier as its plan, so it cannot be traced back to that plan.

Near the top of the class, a time built from a plan sets PlanUID from plan.Id. The worktime model carries its plan reference in PlanId, which the new query fills from the stored PlanUID column. So plan.Id is probably the record's own identifier and not the plan it belongs to. Taking plan.PlanId sends the real plan reference into the new-time data that StampNewTime writes to ADR_Zeiten.PlanUID. Whatever type plan is should still get a look to confirm it exposes PlanId.

The bigger need is a set of stamping operations that work on one Entities context. Each one takes the context as a parameter rather than opening its own. That lets the public operations, which callers reach through the times unit of work, probably share a context and save at the points they choose. Only the two inserting operations call SaveChanges themselves, because they must read the new row back through the joined query. StampEndTime, StampBreakEnd, ChangeTime and UpdateBreaks only change tracked rows. Whoever calls them has to save, and I still need to check that the public wrappers do.

Reading goes through one unexecuted query, GetWorktimes. It inner-joins workplace, business and department, so a time without a workplace drops out. Activity is a group join with DefaultIfEmpty, so a missing activity yields Guid.Empty and Nothing for its names. WorkStart falls back to ErfasstVon when GerundetVon is empty. GetWorktime filters that query by TimeUID, which keeps the mapping in one place for every operation.

StampNewTime looks up the business behind the workplace and returns Nothing for an unknown workplace. It books the day through GetBookingDate, using the stamp's date plus Tageswechsel and the day-change type. PlanHours and PlanBreak default to 0 when absent. EndRow is shared by ending a time and ending a break. It sets the stamped and rounded end and computes ErfasstStd from CalculateHours. It also marks the row as gone and no longer open. Ending a break adds its hours to the parent's Pausendauer and Stempelpause, if the parent exists. Ending a time then subtracts Pausendauer from ErfasstStd. The net result is rounded to 2 places and kept from going below 0. The same clamping applies in ChangeTime, which only touches the start, end or break that are given. A given end also closes the time. ChangeTime then replaces the matching entry in currentTimes by its index. UpdateBreaks sets Storno on the listed breaks and makes the time's break the sum of the remaining breaks' GerundetStd.

The caller's Worktime object has to reflect what was stored without a reload. So the end, change and break operations copy the new values back into it. That is what lets a caller assert on time.WorkedHours right after ending it.

A test on a real database should pin down the whole flow. Set up a business, department and workplace, then start a time at an event at 08:00. Take a break from 12:00 to 12:30 and end the time at 16:30. The time should come back with its workplace and business names and start open. Its worked hours should be 8.0, with a stored break of 0.5. Reading the event's times for that day should return the time and its break, and the break should be closed. It would also be worth covering a plan-based time to confirm the stored PlanUID equals the plan's PlanId.